The rank-up popup code no longer compiles against the current UserInterface library. It imports Easing as a namespace, and it passes MovieClipScaleMode.ScaleAndPosition to SwapImage for the stats backer and the ability icon. Both usages are out of date. The popup has to build again, and those images should scale the same way as the other SwapImage calls being updated across the UI.

The file has `using UserInterface.Easing;`, which treats Easing as a namespace. It also has `using static UserInterface.UIUtils;` so it can write MovieClipScaleMode unqualified. In the current library Easing is probably a static class like UIUtils, so the plain using directive is wrong and should become `using static UserInterface.Easing;`. That keeps every unqualified easing reference in the file resolving as before, so none of them has to be rewritten. The other problem is the two SwapImage calls that pass MovieClipScaleMode.ScaleAndPosition: one in the setup for Stats.GreyBack.Inner, one in SetNextAbility for Ability.Icon.

The neighbouring controllers are being moved to ConstrainAll, replacing ScaleToFit, StretchAlign, FILL and KeepRatio. That includes the same backer image and the same ability icon in the other rank-up popup. I'll use ConstrainAll here too, so both rank-up popups render these assets identically. I won't pick a per-call mode that happens to resemble the old one. Other SwapImage call sites in this file or elsewhere probably need the same check before the project builds. A test or visual check should confirm that the semitrans rounded backer fits its container and that the ability icons stay correctly sized as SetNextAbility cycles through mAbilities.